Saving, converting and loading program files is unreliable. If saving fails, for example because the program folder is missing, Save still reports success. Worse, the existing file is deleted before the new content is known to be writable. Running Format on a program file to rename HG1_WPF to 817_WPF damages the binary file, and afterwards it no longer loads. When Load fails on a damaged file, the file stays locked. Save should report failures, Format should leave the data intact, and a failed Load should release the file.

Save first calls Delete(ProgName), then opens the path with File.OpenWrite and serializes LstProg with BinaryFormatter directly into that file stream. The empty catch swallows every exception and the method returns true. So a missing D.ProgDataPath, or an exception during serialization, still counts as success, and the old program is already gone by then. I serialize into a MemoryStream first, so nothing is deleted until serialization has completed. Only then do I delete and write the bytes with File.WriteAllBytes. The catch returns false, which makes a failure visible to the caller.

Format uses ReadAllText and WriteAllText without an encoding, so they default to UTF-8. The serialized file is binary. Bytes that are not valid UTF-8 get replaced, and non-ASCII characters are written back as multibyte sequences, so the stream is corrupted. Latin-1 (code page 28591) maps every byte to exactly one character and back, so only the ASCII text actually replaced changes. ">HG1_WPF" and ">817_WPF" have the same length, so length prefixes in the stream should stay valid.

In Load, the catch returns false without closing the stream. That probably leaves the file handle open until finalization, which locks the file. Closing it in the catch fixes this. The stream is probably declared before the try, but I should confirm it is never null when the catch runs.

The tests should cover three things. First, a Save, Format, Load round trip that keeps Soll = 250000. Second, Save into a nonexistent folder returning false. Third, after a failed Load of a junk file, the file can be opened with FileShare.None.